When restoring a saved document state fails, either because the buffer file cannot be imported or because the structure consistency check fails, the view model stays paused and the main window stays flagged as restoring. As a result, undo levels stop being recorded afterwards. A failed restore should leave the app in its normal state so undo keeps working.

In the restore method, IsPaused is set to true before the buffer file is imported. A comment even admits that if importer.Import returns false, the early return leaves IsPaused true, so no further undo levels get saved. The consistency check that compares importer.StructureListIndices.Count with importer.Structures.Count has the same flaw. It returns early, probably after MainWindow.RestoringState was set to true earlier in the method, and leaves both flags set. The user ends up stuck with a silently disabled undo history.

The fix is to reset the flags on each early return. After a failed import only IsPaused needs clearing. After a failed consistency check both MainWindow.RestoringState and IsPaused go back to false. That matches what the method already changed at each point, which is why I reset them case by case rather than guessing at a broader cleanup. I will also delete the now-misleading comment. A test should feed a corrupt buffer and a mismatched structure list, then check that IsPaused and RestoringState are false and that a later edit records an undo level.